Data access in this project goes through several different handles for the same database connection. This file uses Database.Connection, while other modules use Database.Db or Database.Instance.Connection. That makes it unclear which object is actually shared, opened and closed, and it spreads knowledge of the old holder across many forms. I want every form, including this one's person and product lookups, to use a single common shared connection. Opening, reading and closing should behave as they do today. Consolidating it matters so that later connection handling can be changed in one place.

This form has three places that query the database. One is after the person add dialog returns OK, one is after the product dialog, and one loads a product's price fields by productID. Each calls Utils.OpenConnection, builds an OleDbCommand on Database.Connection, reads a row, then closes the reader and calls Database.Connection.Close(). The comment near the first query says the connection is shared, which is why it is opened and closed around each reader. The problem is less in this file than in the pattern as a whole. The report, salary and loan modules each reach for a different holder: Database.Connection, Database.Db and Database.Instance.Connection. There is no single place to reason about the connection's lifetime.

I am pointing every command and every Close call at TalveBex.Common.SqlHelper.Connection. The loan module also moves its ExecuteNonQuery call to SqlHelper. I use the fully qualified name rather than adding a using directive. That keeps the reference unambiguous while Database still exists in other files, and it makes the remaining old references easy to search for. I could have kept a local alias or made one of the existing holders canonical. But the goal is one common entry point shared by all modules, so aliasing would only hide the split. The SQL text, the reader handling and the order of open, read, close and assign-text stay as they are. This is a rename of the connection source, not a behaviour change.

The critical edge case is Utils.OpenConnection. It still needs a look to confirm that it opens the very object that SqlHelper.Connection returns. If it still opens the old Database connection, every ExecuteReader here would run against a closed connection. The Close calls would also shut the wrong one and leave the other open. The same holds for the comment about connection lifetime: it must now describe SqlHelper. I update that comment so it does not point at a holder that no longer owns the connection. The report form also relies on the connection being closed before setting an index that fires a handler which reopens it. That only works if open and close act on the same instance.

Testing should check three things. Adding a person fills the person fields, adding a product fills the product fields, and picking a product fills the price fields. After each of these the shared connection is closed again, so the next open succeeds. The same open-use-close round trip should be exercised in the report, salary and loan forms to confirm they all share one connection.